The gift and rewarded-video code is hard to follow because of misleading names. The player's level is held in a variable called `wait_5_min`, and the second output of the level lookup in `minCnt`. The empty rewarded-video handler passed to Appodeal is named as if it handled a load event, but it fills a different slot. Please rename these so the names say what they hold and when the handler runs, with no change in behaviour.

In `Gift`, `ChallengeUtils.GetPlayerLevel` fills two out variables named `wait_5_min` and `minCnt`. The first is the player's level, since it is multiplied by `GameConstants.Shop.AlienBloodMultiplier` to set `_bloodCount`. The second, going by the method name, is probably the experience left to the next level. I'll rename them `level` and `expLeft`. `expLeft` still looks unused in that method, and I'll leave that as is.

In `GiftContaintsWindow`, the `RewardedVideoCallback` constructor gets four handlers. The fourth is the empty `OnLoadRewardedVideo`. That fourth position is probably the expiry notification rather than a load event, so the name misleads. I'll rename the method to `OnRewardedVideoExpired` and update the constructor argument to match. Both the method and its only visible use are in this class, so nothing outside should need changing. I'll still check that no other code refers to the old name, and that the callback class's fourth parameter really is expiry.

Adding expiry-handling logic would be a behaviour change and belongs in a separate task, so the body stays empty. No test should see any difference: blood count still scales with level the same way, and the ad callbacks are wired the same. It's enough to confirm the project compiles and the gift-doubling ad flow still works.